The Core has no support for Azure classic subscriptions. It cannot build Service Management clients, keep management certificates, or check a planned deployment of an exported machine to Azure before starting it. These pieces are needed so users can deploy exported machines to Azure and learn early about wrong settings. Examples are a cloud service that is missing or sits in another region than the storage account, or a region that offers no usable VM size.

The service host setup currently registers the backup/restore service, then the cloud service for cloud accounts, then cloud replication and seed drives. Nothing in it provides the Azure deployment pieces. The new Azure validators need an IWindowsAzureWrapperFactory to build compute, storage, network and REST clients from a subscription id, certificate data and service management URL. The validators get built through a factory and are stored and run through a validator storage and a validation helper. None of these can be resolved unless they are registered in the container. I place them right after CloudService under a P7 comment, the same way the neighbouring registrations are grouped by edition. Certificate storage is hosted as a service, while the factories and helpers are plain type registrations. The helper interface lives in the Cloud namespace and its implementation in Cloud.Deployment. I need to confirm those namespaces compile as written.

Edge cases belong in the validators. A cloud service in an affinity group has no location of its own, so it is compared by group. The role-size check accepts either the "current" or the "selected" subscription availability flag. The data disk count check has nothing to compare yet and passes. Tests should confirm that every registered interface resolves from the container. They should also pin down that the cloud-service and role-size validators throw their localized messages on a mismatch and pass otherwise.